Grid format rules that use the N-days/months/years operators, the month-number operators, or the X-hours/minutes operators break. Their rule value is given the column's own type, such as Date or Money, but the operators need a whole number like "3". Those rules should keep an integer value whatever the column type, so they load and apply correctly.

GetRuleFieldType returns INTEGER only for a few operator groups: the CurrentUser…CurrentWeek range, AfterNDays, and HasRole…HasLocation. Every other operator falls through and gets the column's own field type. NextNDays on a Date column therefore gets Date as its rule type, yet its value is a day count. Because the resolvers for these operators read the value as an int, the count is probably typed and handled as a date or money value somewhere between setup and evaluation. I'll extend the condition with two more enum ranges, NextNDays…OlderThanNYears and EqualsMonthNumber…LastXMinutes. Listing every member would be longer and more likely to miss one, and the existing comment already warns that range checks depend on the enum's order.

That warning matters more now. Any operator later placed inside these ranges becomes INTEGER without anyone noticing, so I should still check that nothing non-numeric already sits between the range endpoints. I'll update the summary to match. A test should build a Date-column rule with NextNDays "3" and confirm that a row due in 2 days gets formatted and one due in 9 days does not.